When a patient's first protocol test has a Both value of zero, the progress report divides every later value by zero. The chart then gets infinity or NaN instead of a usable percentage. A zero first test should read as 100 so the progress chart stays plottable.

Today the Both progress table compares each later test with the first one by computing value / first × 100. The code comment gives the example that 50, 55 and 45 become 100, 110 and 90. Nothing guards the baseline, so a first test of 0 followed by 55 produces positive infinity, and 0 followed by 0 produces NaN. The same inline division appears in two report templates, so fixing only one would leave the other building the same broken rows.

I plan to replace both inline divisions with GetProgress(baseline, value, false) so a single calculation owns the zero case. I still need to confirm that this path returns 100 when the baseline is zero. I also want a regression test for GetBothProgressTableData. It should start the AppBootstrapper and build a SourceTable with VariableString and Both columns holding Height rows of 0.0 and 55.0, with "Height*cm" as the parameter. It should then assert that the BothProgressValue column is exactly 100, 100.